When the video player's Show is called before the first galaxy page is reached, two problems appear. The caller's subscription never hears that loading was requested. The later first galaxy navigation also builds a second web view. Show should signal its own caller reliably, and only one web view should ever exist.

Right now Show calls _loadComplete.OnNext and then returns _loadComplete itself. The caller only subscribes after Show returns, so with a plain subject that emission has already gone out and the caller gets nothing. Only earlier subscribers see it. Separately, PostInject subscribes to the first GalaxyPage navigation and always calls CreateWebView. If Show has already created the web view, a second one gets built. I could switch to a replaying subject, but then every later subscriber would get stale signals. Returning _loadComplete.StartWith(Unit.Default) gives the caller exactly one immediate signal and leaves the shared subject's behaviour alone for earlier subscribers.

For creation, I filter the first-navigation stream with Where(_ => _webView == null). That keeps the one-shot behaviour and skips creation when Show got there first. The UniWebView-based player needs the same two fixes. Tests should call Show before any galaxy page and assert that the subscription fires synchronously. They should then navigate to a galaxy page and check that exactly one web view object exists and still holds the playlist HTML.